When a firmware update command's first field is just the updater path with no arguments, the update fails right away. It reports result "5" with an "Exception;" status, even though running the updater bare is valid. Such commands should run the updater with no arguments. Separately, a process exit code that maps to a known description should always show that description in the reported error code.

Today the code takes the first command field, arrayCMD[0], and splits it at the first space to get firstPath and cmdLine. When there is no space, IndexOf returns -1. Substring(0, -1) then throws, and the outer catch turns that into result "5". That is wrong, because a field with no space is simply the updater path with nothing after it. I will treat a negative firstBlankIndex as "whole field is the path, empty cmdLine" and keep the current split when a space exists. I prefer this over appending a trailing space or rejecting the row, because it keeps the existing behaviour for every command that works today. cmdLine is still the shared static field, so each call still overwrites it. With no space it becomes the empty string rather than a stale value.

In the exit-code handling, ContainsKey checks the trimmed exit-code string, but the lookup indexes DicReturnCodeDesc with the untrimmed one. If those ever differ, the lookup throws right after the check passed. I will use the trimmed key in both places. Tests should cover a space-less command field (the path runs, the arguments are empty, and no exception is raised), a normal field with arguments (unchanged split), and an exit code that maps to a description.